The movement statistics view must report each line's amount with the sign of its voucher type. A credit note should subtract and an invoice should add, so period totals come out net. Right now nothing checks this against a real PostgreSQL database, so a regression in the view would skew sales statistics without anyone noticing. I want that behaviour confirmed and held in place.

The other tests in this class create a database with the views via BaseConVistasAsync, insert raw rows and query the mapped view entities. V_Estadismov_1 has no coverage yet. The amount it exposes depends on comprobantes.signo: Monto should come out positive for a '+' voucher and negative for a '-' one, while Neto stays the plain quantity times unit price with no sign applied. I'm not certain the current view definition does this. If the test fails, the view SQL needs a look and probably a fix to multiply by the voucher sign.

For the test I insert two vouchers, FAA with signo '+' and NCA with signo '-', one movement for each on consecutive dates, and one article line per movement with VAT 21. I set session_replication_role to replica so foreign-key triggers don't force me to seed articles, accounts and deposits. Expected values are 2×50×1.21 = 121 for the invoice and −(1×50×1.21) = −60.5 for the credit note, with Neto at 100 and 50, both unsigned. Ordering by Asient keeps the assertion deterministic, assuming Asient follows the movement number. Checking Neto together with Monto means a sign applied to the wrong column also fails the test.